The workspace test for handing work to a deputy only covers choosing the deputy straight from the drpUsr1 list. The "list all users" option, where the deputy is picked in the txtusers user picker, is untested. Cover that path, since it is how any user outside the short list gets chosen.

Today the test first posts btnguncelle with drpUsr1 at "-1" and checks for the "Geçerli bir kullanıcı seçiniz !" message. That check stays. It then posts again with drpUsr1 at "1" and pxusr_yge_evr on. It expects a redirect to /elogin.aspx, and a later visit to the saved link lands on /ivldusr.aspx, showing the session ended. Value "0" stands for "list all users". In that mode the deputy comes from the txtusers picker rather than the dropdown, so a regression there would go unnoticed.

I first raise the drpUsr1 postback with "0" so the page switches modes, probably bringing up the picker. Then I reuse PickerTests.Pick, which the other picker-based tests also use, to search "Sistem" and resolve "Sistem Yöneticisi" to its id and display name. This is better than hard-coding an id. The final post has to carry the fields in the format the picker uses: idtxtusers as "id;" and txtusers as "name ; ". It also keeps drpUsr1 at "0" and pxusr_yge_evr on. The test should still pin the /elogin.aspx redirect and the ended session, so the picker path is proven to reach the same result as the dropdown path.